The acknowledgement timer's tick handler still carries the designer-default name `timer1_Tick`. The method that closes an acknowledgement form on scheme timeout is spelled `CloseAskForm`, which reads like "ask" rather than "ack". Both names hide what the code does. Rename them so they match the `ackTimer` field and the ack-form concept, with no change in behaviour.

Right now `ackTimer` is created in code with a 1000 ms interval, and its Tick event is wired to `timer1_Tick`. That name says nothing about acknowledgements, yet the handler's own comment says it processes linkage-confirmation events when `m_hasAckReq` is set. There is also a private method, `CloseAskForm(int schemeNo)`, which checks `m_ackFormTab` and closes the form for a timed-out scheme. The data-parsing code calls it after reading a four-byte little-endian scheme number. "Ask" does not match the `m_ackFormTab` naming and looks like a typo for "ack".

I will rename the handler to `ackTimer_Tick` and the method to `CloseAckForm`, and update the Tick subscription and the call site to match. Both members are private, so outside callers are not a worry. Because the timer is created in code, the event wiring I update is the only reference I know of. I still need to check that no designer file or other partial class refers to `timer1_Tick`, since a stale reference there would break the build. This is a rename only, so no behaviour test is needed. Building, and confirming the timer still fires and ack forms still close on timeout, is enough.